The nucleus point layout looks lopsided: nucleons near one pole bunch toward the centre while those near the other pole sit on the outer shell. The ball should look evenly filled in every direction. This layout helper is repeated across many chapter scenes, and all of them need the same fix.

Each point's polar angle comes from the index through Mathf.Acos(1 - 2(i + 0.5)/count), and its radius comes from the cube root of (i + 0.5)/count. Both rise with i, so radius and latitude are locked together. The cube root keeps the overall volume density even, but low indices land near the centre and high ones near the shell, each at one end of the sphere. I want the radius fraction to stay in [0, 1) and keep roughly uniform coverage, but with no link to the index order. Stepping it by the golden ratio conjugate, (√5 − 1)/2, and taking the fractional part with Mathf.Repeat does this. It stays deterministic, so the layout is the same every frame. It needs no random state or shuffled array, and the fraction stays evenly spread even for small counts.

The count == 1 case still puts the point at the origin. The same expression goes into every copy of this helper. The comment above it, about the radius growing with the slot fraction, no longer fits and probably needs rewording. A test should check four things. Every radius is below R. A single nucleon sits at zero. Repeated calls return the same points. Radius no longer rises steadily with the polar angle.